The admin pages use cryptic abbreviated local and parameter names such as plr, sess, para, pkg and royal. These make the code harder to read and review. Rename them to full descriptive names across the pages so intent is clear, with no change in behaviour.

In PlayersAdminPage, GoToTransactions and BlockPlayer both take their Player argument as plr. GoToTransactions builds the transactions URL from plr.Id and plr.Login. BlockPlayer calls API.BlockPlayer and sets plr.IsBlocked only when the server confirms. The name adds nothing and clashes with the clearer naming I am bringing to the other admin pages, where sess, PrevSess, XGameDailyBet, chars, QRText, pkg and royal are getting the same treatment. The fix is a plain rename to player in both methods. I keep the navigation path and the confirm-then-update order exactly as they are.

These are method parameters, so callers that pass them by position are unaffected. The Razor markup that calls these handlers still needs a look for any named arguments. Because the rename is purely cosmetic, no new test is needed. Existing behaviour holds: the URL format stays the same, and IsBlocked changes only when the API call succeeds.